In the year-end file import, the value returned by the lookup that finds an existing detail row is held in a variable with the generic name `obj`. That name says nothing about what it holds, which makes the update logic harder to read. The variable should be renamed to say what it is, with no change in behaviour.

Right now the code runs a `SELECT TOP 1 Detail_ID` query against `tblYearEndFileDetails`, filtered on the selected YEF_ID and the row's Nominal_ID. It puts the result in `obj`, checks it for null, casts it to int and passes it to `GetObjectByKey` to load the matching `tblYearEndFileDetails`. The logic is fine. The only problem is that `obj` hides the fact that this value is the Detail_ID key of the matched row. I'll rename it to `detailId` where it is declared, in the null check and in the cast.

This is a pure rename inside one local scope, so the query text, the null test, the int cast and the rest of the block all stay as they are. I should still confirm that no other local in the enclosing scope is already called `detailId`, since that would not compile. I won't reshape the query or the cast, to keep the change a readability fix only. The existing behaviour should hold, so any test of the year-end import should still find the same detail row for a given YEF_ID and nominal code and update it as before.